The report helpers still get enum display labels (entry direction, rubric amount type, variable unit) from PaieValderaHelper, a Valdera-specific payroll helper. The labels should come from the Ubiquis payroll integration instead, so the accounting and payslip reports match the payroll system now in use.

Today the accounting report helper sets item.Sens from res.Sens, and the rubric line's item.Type from srub.MontantRubrique, both through PaieValderaHelper.GetLabelFromEnum. The payslip helper does the same for the variable unit. The helper is probably being renamed or replaced by a PaieUbiquisHelper as part of moving the payroll integration from Valdera to Ubiquis, so these calls have to follow it. I plan to keep the same GetLabelFromEnum signature and switch only the class name at each call site. Adding a new mapping path in each report would mean more than a rename. Nothing else in these methods changes. That includes the Add/Sub filter on srub.Ajout: only matching items are kept, and any other operation gives an empty list.

I still need to check a few things across the project. Every remaining PaieValderaHelper reference has to be updated. PaieUbiquisHelper must expose GetLabelFromEnum for these enum types. The labels it returns for Sens, MontantRubrique and ValeurUnite should be the same as before, unless different wording is intended. A test should pin the label produced for each value of these enums, so the reports' text stays stable.